Chart trackball labels show only a bare number for a data point, with no units and no control over formatting. Points should carry their units and a display format, so the trackball can show a readable value such as a temperature with its unit.

In the temperature spark chart, the max and min threshold series are flat reference lines. Each is built from two DataPoint instances, at startDate and endDate, holding Model?.Threshold?.MaxTemp or MinTemp. DataPoint is gaining units and a display format so the trackball label can render a formatted value with units. I want every construction site to state these explicitly rather than rely on defaults, so that no real series quietly loses its units. That means this file has to change too, along with the other threshold builders in the fourteen-day and day-summary views.

Threshold points are not measurements that users inspect, so I pass null for both units and format. The value itself can still be null when Model or Threshold is null, and that behaves as before. Any remaining DataPoint call sites in the project still need a look.

A test should check three things:
- each threshold series still has exactly two points, at the start and end dates, with the threshold values;
- those points carry no units or format;
- the trackball for such a point falls back to the plain value text.